The individuals form has several problems. Saving a row throws when the spouse relation combo has no selection, which is normal for acts other than marriage. Typing a place code for birthplace or residence, or reopening a saved individual, often leaves the numeric combos (colour, birthplace, residence, occupation, signature, attribute, document, priests, cause of death) on the wrong item. An unknown code never gives the "não existe" message. Deleting a grid row removes it even when the clerk answers No. The image viewer path is hard-wired to backslashes. Each of these should work reliably.

Today `atualizarIndividuo` copies every combo into the grid's current row by calling `SelectedValue.ToString()`. That throws as soon as a combo has no selection. Most combos should always have one, but `iRELCASComboBox`, the spouse relation, is legitimately empty in the rows of other acts. So saving such a row crashes. For that one cell I want a null selection to become an empty string. The other cells keep the strict `ToString`, because a missing value there is a real error. I'll update the summary comment to say so.

The combo selection problems probably share one cause. These combos are bound with an integer `ValueMember`, but the code assigns strings to `SelectedValue`: the text of `txtNaturalidadeInd` and `txtResidenciaInd`, and the entries of `valorCombos`. A bound ComboBox looks the value up in its list, and a string never matches an int. So the assignment most likely just leaves SelectedIndex at -1 without throwing. That explains the wrong items and the missing message. The try/catch around the text-box lookup never fires.

The fix is to convert to `Int32` before assigning. After the assignment, I check `SelectedIndex == -1` explicitly and throw into the existing catch. That way a well-formed but unknown code shows the message too. Non-numeric text already reaches the catch, because `Convert.ToInt32` raises a format error. In both cases I reset the combo to index 0 so it doesn't sit on nothing. I'd rather not compare the text against the list by hand, since the combo's own lookup is the source of truth. In the `valorCombos` loader I convert only the combos whose keys are numeric: colour, birthplace, residence, occupation, signature, attribute, document, both priests and cause of death. Sex, marital status, ICJ, legitimacy and owner stay as strings, probably because their value columns are text. The same conversions belong in the grid-to-form code and the database loader elsewhere. There it is cleaner to pass the raw `dr[...]` value than to stringify it. One edge case still needs a look: whether any of those `valorCombos` entries can arrive as "null" or empty, as entry 8 evidently can. `Convert.ToInt32` would throw on those.

For deletion, `IndividuosDataGridView_UserDeletingRow` asks for confirmation and deletes by the id in column 9. It has no else branch, so answering No still lets the grid drop the row. I'll set `e.Cancel = true` there. A row whose column 39 is "S" has not been saved yet and has nothing in the database to delete. For those rows I skip `ExecuteNonQuery` and let the row simply leave the grid. I also close the connection afterwards, which the handler doesn't do now. I'll compare with `"S".Equals(cell value)` so a null cell counts as saved rather than throwing.

The image path in `visualizarImagemButton_Click` concatenates literal backslashes. Using `Path.DirectorySeparatorChar` keeps the same layout, pastaImagem, folder, image plus ".jpg", while following the system's separator.

Tests should pin down several behaviours. A row with no spouse relation saves with an empty cell 17. A known birthplace or residence code selects its item. An unknown or non-numeric code shows the message and leaves index 0. Reopening a saved individual selects the right item in every numeric combo. Answering No on delete keeps the row. Deleting an "S" row issues no database delete, while deleting a saved row still removes it from Individuos. Finally, the image path is built with the system separator.